Within ConfigStore, the methods around SetInt and GetBool are separated by doubled blank lines, while the rest of the class uses single blank lines. This uneven spacing makes the class harder to scan and adds noise to reviews. The spacing should be consistent, and behaviour must not change.

ConfigStore has three stray doubled blank lines: one between the int getter and SetInt, one between SetInt and the comment above GetBool, and one between the end of GetBool and TryGet. Nothing about behaviour is wrong. SetInt still writes the value through SetString using the invariant culture, and GetBool still counts up via SetInt until it reaches max. This is purely a spacing fix.

I am collapsing each double blank line to a single one and leaving code, comments and order untouched. I am not reformatting anything more broadly, such as reordering members or touching the GetBool comment, because that would bury a whitespace-only change inside real edits. No other files are changing at the same time, and they probably need their own look for similar spacing. No test is needed beyond the existing ones still passing and the project still compiling. Any existing tests on GetInt, SetInt and GetBool should give the same results as before.